The wizard's summary step and the generation step use generic label names such as label1, miscLabel1 and miscLabel2. The names say nothing about what each label shows, which makes the code that sets their text hard to read and easy to get wrong. Give these labels names that describe their roles. How the forms look and behave must not change.

In Step7's InitializeComponent, the summary step creates a bold Tahoma label at (176, 8) with the text "SPGen has finished.", and it is named label1. Step6 has miscLabel2, a static "Table or view :" caption, and miscLabel1, a bold label whose Text the code-behind sets to the current tableName while generation runs. Because both are named miscLabel, a reader has to check which one is the static caption and which shows the live value. I will rename them lblFinished, lblTableCaption and lblTableName, which matches the lbl/txt/cb/pb prefixes already used by txtSP, cbNoThanks and pbSaveSP.

This is a pure rename. Text, Font, Location, Size and the order of the controls in Controls.AddRange all stay as they are. I only change the identifiers, not the layout. Each rename has to be made everywhere the name appears. For the summary label that means the field declaration (declared as Label lblFinished), its creation, the property assignments and the AddRange array. For the generation step it means the field declarations in ScriptGenerationStep, the creations, property assignments and AddRange array in Step6's InitializeComponent, and the assignment in its update routine. Any other reference to these fields should still get a search before I finish, because a missed one breaks the build. There is little to test at runtime. The project should compile, and the summary and generation steps should look the same as before, with the table name still updating during generation.